The UI test classes for the configuration screens each carry their own private pair of helpers for reading and setting a NumericUpDown value on a form. ConfigTelasTestes and ConfigBatTestes each have an identical copy, and probably other test classes do too. Any fix to how a value is written or read on the UI thread has to be repeated in every copy, and the copies can drift apart. I want one shared way to get and set these values that all the test classes use, with no change in what any test checks.

In ConfigTelasTestes there are two private static overloads named Valor. One takes a form, a control name and a decimal. It looks up the NumericUpDown through Programa.Controle and assigns Value inside Programa.Na_UI. The other takes only the form and the name, does the same lookup, and returns Value, also read through Programa.Na_UI. ConfigBatTestes has the same two methods word for word. The retificadores test and the geral test in ConfigTelasTestes use them heavily. They check defaults such as 54.0 for numericUpDownTens_flut and -58.0 for numericUpDownSobr_ten_cc, then write new values before clicking the apply button.

The problem is duplication rather than wrong behaviour. Each test class grew its own copy of this small helper. Both copies work, but they must stay in sync by hand. Going through Na_UI matters because the tests run off the UI thread. If someone later drops that marshalling in one copy, or adds something like event handling in only one place, the test classes would behave differently in ways that are hard to spot.

The tests already call Auxiliar.Inicia and Auxiliar.Fecha, so Auxiliar is clearly the shared helper class for these tests. I'll move both overloads there as public static members with the same names and signatures. Then every call site only needs the Auxiliar prefix. I'm choosing this over a common base class for the test fixtures. A base class would add inheritance to xUnit test classes for the sake of two tiny methods. It also wouldn't match the pattern the project already uses with Auxiliar. Putting them on Programa is another option, but Programa seems to hold the lower-level harness primitives such as Controle, Na_UI, Clica and Mensagem. Valor sits on top of those primitives, the same way Fecha does.

Keeping the overloads with identical bodies matters. Value is still set and read through Programa.Na_UI, and the NumericUpDown is still found by name through Programa.Controle. The decimals passed in keep their exact scale, for example 53.5m and 57.2m. A NumericUpDown can throw when a value falls outside its Minimum and Maximum. Today that exception surfaces through Na_UI, and that doesn't change. The new ConfigTelasTestes code no longer refers to Form or NumericUpDown directly, but it still uses Button, so the usings probably still apply. I'll check whether any become unused.

ConfigBatTestes gets the same treatment: remove its private pair and prefix every call with Auxiliar. Other test classes may have their own copies too. I should search the project for private Valor definitions and convert them as well. Otherwise the duplication only shrinks instead of going away. Auxiliar needs the System.Windows.Forms using for Form and NumericUpDown, if it doesn't have it already.

No new test is needed, since the existing ones exercise the helper directly. They should pass unchanged. The retificadores test still needs to see 53.5 and 9 after the screen is reopened. The geral test still needs the bat bytes 0x80 | 2 and 572 - 512, and still needs the Msg_Flut_anor message on the second apply. ConfigBatTestes still needs its LVD message. If any of these break, the shared helper has drifted from the original bodies.